The HTTP connection class and its function enum still carry the old "ZenteRo" name, while the backend and product are now called Gem2Go. Every list and detail view should refer to the Gem2Go naming so the code matches the service it talks to and stays consistent.

This view, anfrageListView, imports the connection's statics through a using static directive. It overrides ItemTappedFunction to return the anfrage value of the connection's function enum. It also overrides loadListData, which takes the connection as a parameter. All of these refer to ZenteRoHttpConnection and ZenteRoFunktion. The connection class and enum are being renamed to Gem2GoHttpConnection and Gem2GoFunktion, and this file stops compiling once that happens. The fix is to change the using static import, the return type and value of ItemTappedFunction, and the loadListData parameter type. The loadListData body and the enum member name anfrage stay as they are.

I considered a type alias to keep the old name, but a clean rename is clearer and matches the other views. The same edit probably has to happen in every MasterListView and MasterDetailView subclass, and in any code that sets TargetFunktion on LoadContentEventArgs. The base classes' abstract signatures also need checking. Nothing changes at runtime, so the test is simply that the build succeeds and tapping an anfrage item still routes to the anfrage function.